The TDS server helper still opens its own data contexts through a private routine. That routine duplicates the log-on, database resolution and provider linking that now live in a shared path, and it no longer lines up with the reworked session and data-context APIs. The idle and usage checks walk the session list in the execution options, not the sessions that actually hold cached data contexts. Column lookup ignores the database name it is given. I want one shared path for creating contexts and session reporting driven by the live data-context sessions. Column lookups must respect the requested database.

Today the cache factory in the helper wraps a private async CreateDataContext in Task.Run. That method normalizes the database server name and resolves the database name for logon, passing a null name as empty so the default resolution gives "master". It fetches a provider manager and loads the serializable database. It throws itgentsr105 when the resolved name is not "[dynamic]" and does not match exactly. It then sets two fenladex_ variables, deserializes the schema, links the database, connects any additional providers, and wraps everything in a TdsDataContext. A finally block registers the log-on attempt on both success and failure. All of this repeats logic that belongs in one place, so I am dropping the private copy and calling GetNewDataContext from the factory instead.

The risky part is the argument order. GetNewDataContext takes the database server name before the server host name, then the username, the language code, and the requested database name last. Every one of these is a string, so a swap would still compile. I will line each argument up against the parameter names deliberately. I also still need to confirm a few things in the shared path. It must treat a null requested database the way the old code did. It must keep the exact-match resolution check. It must register the log-on attempt even when an exception escapes. Losing any of these would change behaviour quietly.

The two loops that check whether a session's contexts are in use or idle currently iterate executionOptions.SessionVariablesListChecked and unwrap each KeyValuePair. That list describes the caller's options, not the sessions that own cached data contexts. Enumerating UssStateHelper.DataContextSessions ties the loops to what is actually cached. Each item is a TdsSessionVariables, so the unwrapping goes away. GetDataContextCacheForSession needs to accept that type, which I still need to check. The reporting loop used EnvironmentDatabase for its label, a property this session type probably lacks. I will use DatabaseServerName and keep the "unresolved" fallback for null, so sessions without a name still appear in the report.

The explicit ITdsServerHelper.GetColumns implementation takes a databaseName but never uses it. It calls GetDataContext, looks up the table by schema and table name, and yields FieldList in order. When several databases are reachable, that can return the wrong table's columns. I will make the interface member a thin forward to the GetColumns overload that takes databaseName first, so there is one column-resolution path. The integration-side changes that filter container metadata by TdsDatabaseName point the same way.

Other pieces move along with this. The DataContext constructor gains an argument. Error initialization uses RegisterExceptionMessage. Provider attributes from the connection are tagged with the LogOn origin. ConnectionManager.Close takes an extra flag. Query statistics call RegisterStatement. None of those lines live here, but the helper has to build against them, so I will review each call site that touches this class.

Tests should cover several points. A cache miss creates exactly one context and reports isNew. The created context carries the host, the server, the resolved database, the username, and the language in their correct slots, which catches a transposed argument. The idle and usage sweeps visit every entry in DataContextSessions and none that live only in the execution options. A session whose DatabaseServerName is null is reported as "unresolved". GetColumns with two databases that share a schema and table name returns the columns of the requested database, in FieldList order.